In the KillMessage slot-recycling code, the index of the oldest visible kill line is held in a one-letter variable, `t`. Readers have to work out from the arithmetic what it means. Rename it so the eviction logic reads plainly, with no change in behaviour.

When too many kill messages are showing, this block works out the slot `_maxShowCount` steps behind `_index`. It adds `MessageList.Count` before taking the modulo so the result stays non-negative. It then moves that slot out from under GridRoot to GridRoot's parent, hides it, resets its entry in `_timerDic` to zero and decrements `_nowShowCount`. The comment already calls this slot the "oldest visible slot", but the variable is just `t`. Someone reading the three uses below has to look back at the formula to know which slot is being evicted.

I'll rename it `oldest` to match the comment. I'm keeping the arithmetic, the reparenting and the timer reset exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. A test, if one exists, would only need to confirm that eviction still hides and detaches the same slot, because behaviour is unchanged.